In the gameplay screen, the field that holds the pause input is named `IsPauseGame`. That reads like a boolean property, but it is an `InputAction`. It should get a name that says what it holds and follows the camelCase style of the other private fields. Game behaviour must not change.

The screen keeps a private `InputAction` field called `IsPauseGame`. It is built in the screen setup from the Back and Start buttons, the Escape key, and a trailing `true` flag, which the nearby comment says limits the action to new presses. In input handling, `Evaluate` is called on it with `ControllingPlayer`, and the result is ORed with `gamePadDisconnected`. If that is true, a `PauseMenuScreen` is added. The `Is` prefix and PascalCase make the field look like a bool property. Its neighbours, `content` and `pauseAlpha`, are camelCase. I'll rename it to `pauseAction`, which says what it is and matches them.

The rename touches three places: the declaration, the construction, and the `Evaluate` call. Button and key bindings, the new-press flag, and the disconnect check all stay as they are. The field is private, so nothing outside the class should refer to it, though a project-wide search is cheap. This belongs with similar naming cleanups elsewhere, such as `separator`, `wallAction` and `padding`. No new test is needed beyond a build and a check that Back, Start or Escape still opens the pause menu.